The container summary grid asks the server for containers using a start date that is formatted by whatever culture the browser is running in. The site name and date also go into the query string without escaping. Users on non-US cultures, or with sites whose names contain special characters, can get wrong or failed loads. The request needs to be culture-independent and well-formed.

Right now RefreshGrid builds the query string by interpolating SiteName and _startDateUtc straight in. The date goes through DateTime's default ToString, so its text depends on the current culture. One browser may send month-first with slashes and a space before the time, while another sends day-first or uses different separators. The server's GetContainersForSummary receives startDateUtc as a string and has to guess how to parse it. Neither value is escaped, so an ampersand, plus sign or space in a site name or date can corrupt the parameters.

I'll format the date with the "s" sortable pattern under CultureInfo.InvariantCulture. That pattern is fixed, has no offset, and is a format the server can parse unambiguously. Then I'll run both values through Uri.EscapeDataString, and a null SiteName becomes an empty string. The controller's doc comment needs to describe the new format. Whether its parsing expects this form still needs a look. A test should pin the exact query text for a known date and a site name with reserved characters.